In the code that styles Eto buttons and segmented-button toggle buttons, the local style variables are named `m_button_style`. That prefix reads like a member field even though these are locals. The locals should get plain descriptive names that match the naming cleanup in the neighbouring runtime code, with no change in behaviour.

There are two handler callbacks. The first acts on a single button and the second on each toggle button inside a segmented button. Each builds a trigger that sets `Button.OpacityProperty` to 0.5 when its `Value` is false. Each then creates a new `Style`, adds the trigger to it, and assigns it to the control's `Style`. Both store that style in a local called `m_button_style`. The `m_` prefix usually marks a field, so a reader could think the style is shared or cached across calls. In fact a fresh one is made every time. The sibling runtime code is also moving from names like `rk`, `host2`, `m_child` and `s_class` to descriptive camelCase.

I'll rename the local to `buttonStyle` in both places. I won't hoist the style into an actual shared field. Triggers and setters stay exactly as they are, so a shared style would be a behaviour change and not a rename. Nothing outside these lambdas refers to the local, so there is nothing else to update. A test only needs to confirm that the 0.5 opacity trigger still applies in both cases.